The set-piece tests build their own world. Each one drops a herd, crow, train crossing, car, pickup truck or chapter-four truck at a fixed x next to the runner and asserts against hard-coded coordinates. They never check that the game's streamed track actually contains these pieces, or that the pieces work once the game has placed them inside a chunk. The tests should instead run the runner along the real streamed track until the game itself delivers each piece, and then make every assertion relative to wherever that piece sits. That way they cover what players really meet.

Today each test in SetPieceTests calls Place with a prefab name and an x offset, runs the engine two frames so Start can happen, and asserts absolute positions. Examples are the train at x 30, the passenger at (14, 0, 0), the chapter-four truck at (20.5, 3, 0), and the zombie at (8, 0, 0). None of this goes through the chunk streaming. A piece that is missing from the farm chunk, or that breaks when it is parented under an EnvironmentChunk, would still pass. The cause is simple: the fixture is hand-built, so it cannot tell us anything about the streamed track.

The shared helper in WorldTests now has a Reach(piece, ahead) that advances the runner frame by frame for up to 1200 frames. It looks through the children of every EnvironmentChunk for an active object named piece plus "(Clone)" that lies at most ahead metres in front of the runner, and it asserts that it found one. I'll replace each Place with Reach, keeping the old offset as the ahead limit where distance matters (12 for the herd, the car and the pickup truck, 8 then 16 for the crows) and using the default elsewhere. Because Reach already advances frames, the extra Engine.Run(2) after each placement goes away. I prefer this to keeping Place and spawning a fake chunk around it. That would still bypass the streaming, and the point is to exercise the game's own placement.

Hard-coded coordinates have to become relative. The train's line becomes the crossing's x plus 20, and the zombie is put there. The passenger is expected at the truck piece's position plus (2, 0, 0). The streamed track may also hold other NPCs, so instead of Single over all Controller_NPCs I'll assert that some non-driver NPC stands at that spot. The truck's root-motion check compares against its starting position rather than (20, 0, 0). The fence test places its zombies 8 metres ahead of the runner.

The crow test needs a new order. Reach advances time, so I can't place two crows at once and then compare them. I'll reach the near crow first, check it hasn't taken off, advance 10 frames, and check that it has taken off and gone inactive. Then I reach the next crow within 16 metres, shoot it, and confirm it stays down. The separate wake-delay test set m_wakeDelay on a crow placed by hand, and it doesn't fit the streamed flow, so I'll drop it.

Two more tests overlap with merged ones. The stampede-radius test needed two herds at chosen distances, which the streamed chunk can't be relied on to give. I'll narrow it to the idle-once and turn-around cooldown checks on one reached herd, and assert that the idle cow's damage trigger is off. The separate road-trigger and NaN root-pose test will fold into the chapter-four truck test. A NaN root motion must leave the truck at its start. Touching "Fast" with the player must not set the bool. After the truck has touched "Fast" once, resetting the bool and touching again must leave it false.

Other suites use the same pattern: TriggerTests, CameraTests, and WorldTests' civilian test. They move to Reach as well, with offsets relative to the piece. The header comment of this file should say the pieces come from the farm chunk on the streamed track. Some behaviour stays pinned exactly as before: the cow and crow death flags, the train's z in [-0.5, 0.5] after 59 frames, the car's socket child count, and the truck being destroyed after its timeout.